The services tests prove less than their names claim and are hard to reuse. The analytics test passes if any event at all gets recorded after "001_PlayLevel" is logged, so a wrong mapping would go unnoticed. The ad-events test also checks rewarded-video availability, an unrelated concern, and the campaign check sits in this class. Other test classes need the same one-time SDK sign-in. Each test should check exactly what its name promises, and the sign-in step should be shareable across test classes.

Today the analytics test saves the count of DeltaDNA.DDNA.Instance.RecordedEvents, checks that AnalyticsCenter is enabled, logs "001_PlayLevel" with a Level parameter through AnalyticsCenter, and then asserts only that the count grew. Any event recorded in that window satisfies it, so a broken name mapping would still pass. I want it to look at the events recorded after the saved count and require one named "playLevel". Skipping past `before` keeps events from earlier tests out of the check.

The ad test registers an AppsFlyerAdsEventTracker, calls CompletedTutorial and checks for a "FinishTutorial" call. It then also builds a SupersonicManager, waits for CheckVideoReward, and asserts that no rewarded video is available. That second half has nothing to do with trackers. It depends on engine ticks and RunUntil, and it makes a failure harder to read. I am cutting it so the test only does what its new name, AdEventsReachTheTrackers, says. The campaign test, which requests a storeExit campaign and expects a GameParametersResponse, also comes out of this class. Whether that coverage is needed somewhere else still needs a look.

SignIn is a private instance method guarded by the static `started` flag. Other test classes probably need the same one-time device sign-in. Copying it would risk two sign-ins with separate guards. I am making it internal static so there is one shared guard and it can be called without an instance. Because the flag is already static, the once-only behaviour stays the same. Existing callers in this class should still compile, but I should check that nothing relies on calling it as an instance method.